The multiplayer tests, one racing the loopback peer in Class C and one doing a rematch, rely on a drone that just holds Accelerate all the way to the finish. The race track is drawn at random, and its wind blocks can push a straight-flying drone into a wall. When that happens the drone comes back standing and sits there, so the race never finishes in the time the test allows and the test fails at random. Both tests should reliably reach the result screen no matter which track is drawn.

Right now the first multiplayer test starts the race, holds AccelerateButton, does a short flip and tilt, releases FlipButton and then waits 38 seconds. It then expects the result and the profile to show the race. The rematch test holds AccelerateButton with a single "wait 34" for each race. Both assume one press of Accelerate keeps the drone going to the finish line. That assumption breaks when a wind block on the randomly drawn track blows the drone into a wall. The drone respawns standing, nothing presses Accelerate again, and the clock runs out before the finish.

I want to script what a player actually does here, which is to press Accelerate again after a crash. I'll build a shared static array, Race, made of twelve repeats of "wait 3.5" followed by "hold AccelerateButton", for 42 seconds of flight in total. Holding an already held button again is probably harmless, so when there is no crash the repeats are just extra waiting. A sturdier approach would be to detect the crash from the output and react to it, but Play takes a fixed script, so a repeated press is the simpler choice. The same pattern also keeps the two tests consistent, since each race in the rematch test gets the same block. To concatenate the steps I need Enumerable and therefore using System.Linq. Play then takes a single concatenated array instead of the inline arguments.

Elsewhere the session now sets a fixed GAME_SEED, so every run draws the same numbers. The repeated presses still matter, because the seed doesn't guarantee a track without wind trouble. The endless test needs a similar loop, with a continue-for-ad step in it, and a star-count assertion has to allow more than 10.

One edge case is the release of AccelerateButton before the rematch press, which I keep. Another is that 42 seconds is longer than the old waits. So the screen index assertions need checking, to be sure the extra presses don't add screens that shift screens[5] and screens[8]. The tests should still pin down the sign-in prompt, the Class C fee and reward, "Rematch request sent", and no "\n! " errors.